The distribution preflight check is out of step with the shared configuration and channel APIs it reads from. Those now identify the channel lookup argument differently, and they expose the Soltevik settings and the ERP statement-account keys under different names. The preflight service no longer lines up with them, so the module won't build. It needs to read the same settings as before: the Soltevik and stub channel switches, the Soltevik service provider short code, and the ERP statement start and end accounts. Its validation behaviour must stay exactly as it is.

The preflight service calls `IsChannelEnabledAsync` at two call sites with a named `tenantId: string.Empty` argument, once for Soltevik and once per stub channel in the loop. It builds the short-code fallback key from `nameof(SoltevikConfigurationSettings.ServiceProviderShortCode)`. It builds the statement range keys from `nameof(ErpConfigurationSettings.StatementStartAccount/EndAccount)`. The channel configuration parameter is now named `accountNumber`, the Soltevik settings class is `SoltevikSettings`, and the ERP statement keys are exposed as `ErpConfigurationKeys.StatementStartAccount` and `StatementEndAccount`. The statement generation handler already reads the range through those constants. So this file just needs to follow the renames.

I keep the named argument, switched to `accountNumber:`, rather than dropping it to positional. The empty string is the important part, and the name documents what the empty value stands for. The value stays `string.Empty`, so this is still one shared lookup. The comment above it still says "tenant id" and probably deserves a look. For the ERP keys I use the constants rather than `nameof` on a settings property. That keeps the key text identical to what the generation handler reads, so preflight and generation can't disagree about which setting is the range. I should still confirm that each constant's value matches the old property name. If it doesn't, existing configuration would stop resolving.

Nothing else in the logic changes. The cached short code is still preferred over configuration, and a blank cached value still fails. The both-or-neither range rule and its unbounded-range exemption are untouched. Tests should pin the observable outcomes with keys written as literal strings. A missing short code must produce the validation error. Setting only one of start or end must fail. Setting both blank must pass only when the provider supports an unbounded range. Stub channel checks must still be reached.